The random pick of the "Score_Good" celebration animation in TallyIntro stores its result in a variable named `anime`. The name doesn't say what the value is, and the same logic elsewhere uses an equally misleading `idle`. The variable should be renamed so readers see it is the variant number, with no change in behaviour.

In the case 2 branch, TallyIntro draws an integer with Random.Range(1, 4). It plays "Score_Good_" plus that number, then waits 3 seconds if the number is 2 and 2 seconds otherwise. After that it cross-fades to idle_good_1. The local `anime` holds which of the good animations was chosen. As a name, it reads like an animation object or clip, not an index. The matching coroutine in CostumeCritter calls the same value `idle`, which is worse, because the code cross-fades to an actual idle right afterwards.

I'm renaming the local to `variant` in both places so the two copies read the same. Only the identifier changes. The Random.Range bounds, the string concatenation, the 3f/2f wait condition and the CurrentIdle cross-fade all stay exactly as they are, so no new behaviour needs a test. The variable is method-local, so nothing else depends on the name. The existing comment about animation 2 still applies unchanged.